The masters tools window lets users open individual master screens and run the existing Import and Export entries, but there is no way to save every master of a company to a single XML file or load them back from one. Users want two entries in the masters list: one to export all masters to an XML file they choose, and one to import masters from such a file into the current company. This makes moving or restoring master data practical.

Right now the list is filled with items whose Tag is either a WID value for the "Others: Import" and "Others: Export" entries, a Type for the form classes like frmEditMasters, FrmAutoLedger and FrmAutoUnitOfMeasurement, or a string. On activation, a Type tag creates and shows the form as an MDI child. Anything else is passed as a string to MasterFactory.Show. I need two more entries that neither open a form nor go through MasterFactory. I'll tag them with plain strings that start with "XML" ("XMLExport" and "XMLImport") and intercept them after the Type branch but before the MasterFactory fallback. That way they never get handed to Show, which probably wouldn't recognise them. To make sure the Type branch can't fall through into the new check, it needs an Exit Sub.

For the file choice I'll pick a SaveFileDialog when exporting and an OpenFileDialog when importing. Both are typed as FileDialog so one Using block covers them, filtered to *.xml, and if the user cancels I just return. Export calls MasterXML.Export with eMaster.AllMasters and the chosen path. Import reads the file text and calls ImportAllMasters with GetDatabase(). The boolean that ImportAllMasters returns is currently ignored here, and that probably deserves a message later. The MasterXML calls need a round-trip test: insert a brand, export, check that the file contains it, delete the row, import, and confirm the row comes back exactly once.